Code across the UI layer has to check which operating system it is running on. It does this through platform flags on a shared helper whose names are unreadable. The Windows check is `__x_x_x__xx_xxx_xx_xxxx_` and the Mac check is `_xxxx_x__x__xxxxx__x_xx`, so nobody reading a call site can tell which platform a branch is for. This makes offsets, indicators and menu visibility hard to review or change safely. The platform checks should read plainly as Windows or Mac wherever they are used, and behaviour should stay exactly the same.

In this drawing cell, three places read the helper's obscure Windows flag. The constructor adds 30 to `offset` when it is true. The bounds calculation shifts `rect.Y` down by 1 and shrinks `rect.Height` by 1 when it is false. The render path draws `indicatorImage` only when it is true and `showIndicator` is set. Nothing in that logic is wrong. The trouble is that the flag's name says nothing, so every one of these branches is a puzzle to read.

I'm referring to the platform flags on the helper as `IsWindows` and `IsMac`. I'm updating every call site to use those names and leaving each condition exactly as it is, negations included. The alternative is to keep the old names and add comments at each use. That spreads across many files and drifts out of date. It's better to fix it once at the property. The helper's own declaration still needs a look to confirm it exposes these names. Other consumers need the same substitution, and it applies to the Mac flag as well: dialogs, title bar layout, command visibility, importer filters, the tree text export and a checkbox width. I also need to make sure no reference to the old names is left anywhere, or the build breaks.

Because this is a pure rename, the test that matters is a stable rendering and layout outcome on each platform. On Windows the extra offset applies, the rect is not adjusted, and the indicator draws only when requested. On other platforms the rect gets its 1-pixel Y and height adjustment and no indicator is drawn. A clean compile plus these checks should be enough.